The About/Impact admin form no longer builds against the current Gallanex common library. Its user grid reads and writes each user's application mode (bypassed, runtime or designer) using the old ImpactDesigner values. The library now provides application modes through its own shared enumeration, and other callers across the solution are being moved onto it. The admin form should do the same, with no change in behaviour: picking a user still enables or disables the modules grid and shows the right explanation, new users still start in designer mode, and the AppMode dropdown still shows its three labels.

Right now the form uses Gallanex.Common.Utilities.ImpactDesigner in three places. The selection handler reads the selected row's "AppMode" into an Object and branches on Off, Runtime and Design. Off and Design disable GridEXModules, unbind it and show lblAppMode with an explanation. Runtime enables the grid, hides the label and calls LoadAvailViews. Separately, the code that fills odsAvailUsers stamps each new row with Design. The AppMode column's value list maps Off, Runtime and Design to the captions "ByPassed", "Runtime" and "Designer".

The reason for the work is that the shared library now expresses application mode as Gallanex.Common.Utilities.GallanexEnumorators.ApplicationMode. Other code in the same update already passes ApplicationMode.Runtime to GetContactsfromPicker and GridExSaveLayouts, so this form has to follow. The member names differ from the old ones: Off becomes ByPassed and Design becomes Designer, while Runtime keeps its name. These now match the captions the value list already shows. I am swapping the references one for one rather than comparing against raw integers or captions. Magic numbers would hide what each branch is for, and matching on text would break the moment a caption changes.

The main risk is stored data. AppMode values are persisted per user, so Select Case on the Object and the value-list lookup only work if ByPassed, Runtime and Designer have the same underlying values that Off, Runtime and Design had. I still need to check the enum definition against the old values. If they differ, existing users would fall through every Case, which leaves the grid and label as they were, and the dropdown would show blank cells. The "Case Is =" comparisons on an Object also rely on late-bound numeric comparison, which probably works for any integral enum, but it is worth confirming under the project's Option Strict setting.

Other parts of the solution change alongside this, but they are not part of this form's job. GetContactListByIDs now takes a Guid array, frmSort takes a grid and owner in ShowDialog, and Process.Start is fully qualified. I should search this project for any other use of ImpactDesigner so none is left behind, since the build will fail on any leftover reference.

A test should cover selecting a user in each of the three modes. For ByPassed and Designer it should assert that GridEXModules is disabled and unbound and that the label is visible with its text. For Runtime it should assert that the modules grid is enabled and the label hidden. It should check that newly listed users get Designer as their default AppMode. It should also confirm that a user saved before the change still shows the correct caption in the AppMode column.